The check on whether the character can use an item reads the player class from the global Config, not from the local player's own state. Item usability should follow the local player's actual class, so equip and use checks match the character being played.

Today checkSuDungItemsNay in ItemsClass returns false when Config._playerClass is 0. Otherwise it walks the item's sudung array for group gr and id, and returns true when an entry equals Config._playerClass. The class is probably kept on myPlayerStruct now, with the other local player data such as _pObject, which the map helpers also read. If Config._playerClass is no longer set, or lags behind, every item looks unusable or is judged against the wrong class. The simplest fix is to read myPlayerStruct._playerClass at both spots and keep the zero guard and the loop as they are.

Other readers of Config._playerClass still need a look so they don't drift from this one. A test should set myPlayerStruct._playerClass and check three cases: it returns true when the class is in sudung, false when it is missing, and false when the class is 0.